The designer code for our query-builder form still has two labels with the default names label1 and label2. They are the captions "Egenskaper" and "Verdier" that sit above the property list and the value list. Every other control on the form has a descriptive Norwegian name, such as StørreLikKnapp, EgenskapsListe and VerdiListe. The generic names make the code harder to read and to search. They also stand out against the naming convention used in the rest of the project. Please give both labels meaningful names in line with that convention. Nothing should change in how the form looks or behaves.

Today the form declares two System.Windows.Forms.Label fields named label1 and label2. It creates them in the initialization method and configures them. label1 is at (12, 25) with the text "Egenskaper" and TabIndex 11. label2 is at (202, 25) with the text "Verdier" and TabIndex 12. Both use AutoSize and a 9.75-point Microsoft Sans Serif font, and both are added to the form's Controls collection. Their Name properties are the strings "label1" and "label2". These are the defaults the designer assigns when a control is dropped on a form and never renamed.

The problem is readability, not behaviour. The rest of the form uses Norwegian names that say what a control is for, ending in Knapp for buttons and Liste for list boxes. The two labels break that pattern. The same cleanup is happening in the terrain-height form, where the labels become terrengMerk, plussMerk, egenskapMerk, gangeMerk and faktorMerk. Following that, I use the suffix Merk for labels and build each name from the caption: EgenskaperMerk for "Egenskaper" and VerdierMerk for "Verdier". Naming them after the list boxes they sit over, EgenskapsListe and VerdiListe, would also work. Naming after the caption matches how the other form names its labels, though, and keeps the two files consistent.

This is a pure rename, so it has to reach every place the identifiers appear. That means the field declarations, the constructor calls in the initialization method, the property assignments and the designer comment headers. It also means the two Controls.Add calls, which must keep their current order. I also change the Name string properties to match the new field names. The designer expects Name and the field to agree, and leaving "label1" as the Name would confuse anyone who looks controls up by name at runtime. Location, Size, Font, AutoSize, TabIndex and Text all stay exactly as they are, so the layout and tab order do not move.

Before finishing I still need to check whether any other code refers to label1 or label2 on this form. Hand-written partial class code, event handlers, or something that calls Controls.Find or indexes Controls by "label1" would break or silently miss. A compile catches field references but not string lookups. A search of the project for those literal strings is worth doing. Because the other form in the project also had fields called label1 and label2, I have to keep the search scoped to this form's class.

I also want the designer to stay able to open the form. Hand edits to designer-generated code are fine as long as the structure is one the designer can parse again. A simple rename keeps it that way.

Automated testing for this is thin. The build succeeding is the main guarantee, since any missed field reference would fail to compile. Beyond that, a quick check would open the form and confirm two things. First, both captions still appear at their old positions with their old text. Second, the controls resolved by the names "EgenskaperMerk" and "VerdierMerk" are those labels.